The two `encrypt` overloads (string and double) work correctly but are cluttered. They copy or reassign values only to hand them straight back, and the comment on the double overload has a typo ("doube"). I want them tidied so they are easier to read, with exactly the same results for every input.

Today the string overload copies `str` into a local `r`, takes `r`'s character array, XORs each char with 123, then rebuilds `r` from the array and returns it. The double overload XORs the bytes from `BitConverter.GetBytes(f)`, writes the result back into the parameter `f`, and returns that. Neither intermediate step does anything: `r` is only an alias, and reassigning `f` has no effect outside the method. I will call `ToCharArray` on `str` directly and return the new string and the converted double at once. I will also fix "doube" to "double" in the comment. I am keeping the loops, the constant 123 and the existing explanatory comments as they are, because this is only a readability cleanup.

Behaviour stays the same in the edge cases too. An empty string still gives back an empty string. A null `str` still throws at `ToCharArray`, just as it did through `r`. Callers should need no changes, since the signatures are unchanged.

A test should check that calling either overload twice returns the original input. For strings, use text that includes non-ASCII characters. For doubles, compare the raw bits with `BitConverter.DoubleToInt64Bits` rather than `==`, because the comment warns the intermediate value may be NaN. The test should also confirm that the output for fixed inputs matches what the current code produces.